When a watch folder starts, any files already in it get listed and queued for processing. Some users want only new arrivals handled. Make this optional: files already present at watch start should be processed only when "Process Current Files on Start" is enabled. That setting should be remembered across restarts and restored at startup.

Right now the queue handler treats type 11 like the other file events, types 11 to 14. It lists and queues the event whenever DQueMsg.Minx is not negative and terminate is False. The debug checkbox DBGstartCB only decides whether the event is logged to ListView1. So there is no way to skip files that are already there when a watch begins. The simplest fix is to add one more condition to the Case 11 guard: a boolean ProcessCurrentFilesOnStart. When it is false, the event is neither listed nor queued. I put the check in the dispatcher rather than in the watcher code because type 11 is already its own case, and this leaves types 12 to 14 alone. I also update the comment above the cases.

At startup I read a registry value, AutoStartCurFiles, defaulting to "N". I follow the same pattern as DisplayEnaTask: a case-insensitive "Y" checks ProcessCurrentCB and sets the flag. The checkbox probably also needs a handler that keeps the flag in sync and writes the key back, and the field has to be declared. I still need to check those. A test should cover four things: with the setting off, pre-existing files are not queued; with it on, they are; new-file events are queued either way; and a stored "y" turns the setting on.